The shared module still declares Win32 functions for getting the desktop window and for shell-launching files. The shell launch uses the ANSI entry point, so paths with characters outside the system code page cannot be passed unchanged. These declarations should no longer exist in the module.

Module Include declares GetDesktopWindow and ShellExecute. ShellExecute is aliased to ShellExecuteA, and its own doc comment says the strings are marshalled as ANSI. A file name with characters outside the system code page therefore cannot reach the shell unchanged. The window handle is also typed as Integer, which probably does not fit a pointer-sized handle in a 64-bit process. I could re-point the alias at the wide entry point and fix the types. I would rather drop both declarations, because opening a file can probably go through managed process start with no P/Invoke at all.

Any remaining callers of ShellExecute or GetDesktopWindow still need a look. The build will flag them, and each needs a managed replacement. The FindExecutable import in Msg_Lst goes away in the same effort. A test should open a document whose path contains characters outside the code page and confirm that it launches.